Boss respawn reminders fire only once per boss object. After a focused boss dies and its alert is shown, later deaths of the same boss never alert again, so players miss respawns they asked to follow. The reminder should come back on every death, for both world bosses and inter-server bosses.

ShouldNotice on WorldBossInfoVo returns false once _hasNotive is set, and nothing in these classes clears that flag. Its own comment says so: once per instance, and nothing resets it. UpdateBossBaseInfo just overwrites Status from info.state. The Vo lives across many kill and respawn cycles, so after the first alert a focused boss stays silent for good. InterServiceBossInfoVo has the same flag and the same update method, so it has the same bug.

The cleanest place to reset is where the server state lands. In UpdateBossBaseInfo I cast info.state, compare it to the current Status, and clear _hasNotive only when it differs. A repeat update with the same Dead state must not re-arm the alert, or it would fire on every sync. Clearing the flag inside ShouldNotice would not work, because ShouldNotice cannot tell which death it is looking at. I also fix both comments to say once per death. A test should check that Dead → Alive → Dead allows a second alert, and that two Dead updates in a row do not.